Check points are judged by the signed maximum of their group deviations. With deviations of -0.3 and 0.1, the reported deviation is 0.1 and the point can pass even though one group is 0.3 off. The worst group, whichever direction it errs in, should set the check point's deviation, keeping its sign, and should decide pass or fail.

In the non-CalPoint branch, Deviation comes from Max over the DDeviation of every group in SingleGroupData. Max is signed, so a large negative error is hidden by any smaller positive one, or even by a less negative one. The reported value is then rounded to result.DecimalDigits. The pass check compares that rounded value against the criterion, and the nearby comment says the limit is inclusive, so the check probably works on magnitude already. That makes the choice of group the real bug. I will pick the element with the largest absolute value and keep its sign: select DDeviation, OrderByDescending by Math.Abs, and take First. Using Max of Math.Abs would lose the sign, and the reported deviation should still show the direction of the error.

Edge cases: an empty SingleGroupData now throws from First rather than Max, so the CalPoint comment must say Average/First. It still falls into the same catch, leaving Deviation empty and IsPassed false. When two groups tie on magnitude, such as -0.3 and 0.3, OrderByDescending is a stable sort, so the earlier group wins. The CalPoint average stays as it is. A test should build a check point from two groups, one reading 0.1 high and one 0.3 low (readings 300.10 and 300.50 against 300.40) with criterion 0.2. It should assert that DDeviation is -0.3 and that the point fails.